In the registration check, the local that records whether the FFXI entry and PlayOnline core COM servers point at this install is called `server`. That name hides what it means, so the check is hard to read and to review. It should get a name that says what it holds, with behaviour left exactly as it is.

`Check` computes one boolean. It is true when the COM server for `FfxiEntryClsid` resolves to a folder that `SameFolder` matches with `paths.FfxiDir`, and `PolCoreClsid` also resolves to some folder. It then combines this with the registered FFXI folder. A missing registration, or one whose folder no longer exists, gives `NotRegistered`. A match with our folder gives `RegisteredHere` only when that boolean holds, and otherwise `NotRegistered`. A registration for a different folder gives `RegisteredElsewhere`. Calling the boolean `server` reads like a path or an object, not a yes/no about our folder, so I'm naming it `serversHere`. That matches `RegisteredHere`, the state it unlocks.

This is a pure rename. The pattern bindings, the order of evaluation and all three outcomes stay the same. Other files are getting the same kind of clarity rename, such as `bad2` to `failed`. Existing tests on the three states should pass unchanged. No new test is needed beyond confirming that a registration for our folder with a missing or foreign entry server still yields `NotRegistered`.